The AGMA 925-A03 scuffing output is labelled "Scuffing Safety Factor", but the value is a probability of scuffing. Users reading reports or picking the result from lists take a probability for a safety factor and misjudge the risk. The label should say what the number actually is.

The XYQT property is computed through EUGT.WVGT.JLUT with the contact position, OKQT and the scuffing coefficient of friction, and it is tagged as a plain number. Its own doc comment says SOV reports it under AGMA925ProbabilityOfScuffing. Yet its SFL attribute gives the display name "Scuffing Safety Factor (AGMA 925-A03)". The enum member AGMA925ProbabilityOfScuffing in the LTCA namespace carries the same wrong Description text. So the calculation is probably right and only the wording is wrong. A safety factor and a probability read in opposite ways, so anyone comparing against a threshold is misled.

I am changing the label text only, not the identifier or the calculation, so nothing that binds to the names breaks. The SFL name and the enum Description must read the same, "Probability of Scuffing (AGMA 925-A03)", so that UI lists and reports match each other. Anything that looks results up by the old display string still needs a search. A test should pin both strings and check that they are equal.